When the home page or a column is refreshed while its previous request is still loading, the cancelled request's answer comes back as an error and gets handled as a real result. The caller ends up with a spurious extra state, and the list may not match the newer request. Only the newer request's answer should reach the callbacks and fill the list.

Today reqData calls Cancel() first. When m_WebClient is busy, Cancel() calls CancelAsync and drops the client. The comment in reqData assumes the cancelled callback takes the cancel branch. That branch in UpLoadStringCompletedCallBack only fires for e.Cancelled with e.Error == null. A cancelled upload can complete carrying an error, and then it is treated as a real answer and touches the list. I could only loosen that condition, but then the first caller would probably still get a cancel state. A refresh should produce exactly one callback.

So inside Cancel, before CancelAsync, I unhook both UpLoadStringCompletedCallBack and MoreULStringCompletedCallBack from the busy client. Removing one that was never attached is harmless. An idle client is not touched. The base callback separately treats any sender other than m_WebClient as a cancel. I also reword the comment in reqData. Tests for home and column data should issue two updates back to back, then pump. They should assert a single ReqSuccessed and that the list holds the newest 15 items.